When a region is drawn while the view names a parent, the new region forgets that parent, so deleting the parent leaves the child behind. The region list also announces each selection change twice, so anything listening reacts double. Both should behave correctly.

The region constructors I'm looking at take a parentRegionID argument but never store it. RegionID, FrameDesc and PixelSize are set, ParentRegionID is not. A region drawn through the layer, where the view supplies the parent through ParentRegionIDNeeded, ends up with no parent link, and removing the parent can't find its children. The fix is to assign ParentRegionID in those constructors. Other region types probably follow the same pattern and still need a look. Separately, when the list registers a region it hooks reg_SelectionChanged twice, so every selection change reaches list listeners two times. I'll drop the duplicate subscription rather than adding some de-duplication guard in the handler, since the double hook is the real cause.

The existing test builds the child with CreateRegionByTool and an explicit parent ID, which skips the drawing path. I'll instead draw an Angle through the layer with a ParentRegionIDNeeded handler that names the rectangle, and assert the child's ParentRegionID. The parent-removal assertions that follow should then still hold. I'll also count SelectionChanged events around UnselectAllRegions while only the rectangle is in the list, and expect exactly one.